If an exception is thrown while the information-search view fills the rich edit control with HTML content, the document is left inside an open update batch and the editor stops redrawing. The control should always come out of update mode, even when loading fails.

Right now the code calls doc.BeginUpdate() on richEditControl1.Document and then does the content work. That work renames the tags, turns NewLine into br, loads the HTML, and applies character properties like FontName "宋体" and FontSize 12 through EndUpdateCharacters. Only after all of that does it call doc.EndUpdate(). If any step in between throws, control goes to the outer catch (Exception ex) and EndUpdate is never reached. The document then stays in update mode, so it probably never repaints and later edits behave oddly.

I'll wrap the work after BeginUpdate in try/finally and move EndUpdate into the finally. I'm choosing this over also calling EndUpdate inside the existing outer catch because that catch covers more than this block. It could fire before BeginUpdate has run, which would end an update that was never started. The outer catch handling stays as it is. A test should force the HTML load to throw and then check that the document is no longer in update mode.